When a discount rule applies to a quoted item, its taxable amount still equals the full unit price, so tax is charged on money the customer never pays. A discounted item's taxable amount should be the unit price less the discount, rounded to the locale's amount precision.

Right now, in the branch where `_ItemQuoted.AppliedDiscountRuleList` has entries, I round `PriceDiscountAmount` and then set `PriceTaxableAmount` to the rounded `PricePerUnit` alone. The comment there admits that both branches give the undiscounted price. So the discount is computed and stored, but it never reaches the taxable base. Any tax derived from `PriceTaxableAmount` is overstated for every discounted line.

The fix is to subtract the discount before rounding to `CLocale.DigitsAfterDecimalInAmount`. Because the discount is rounded first, the result stays consistent with the discount the receipt shows. The no-discount branch should keep using the plain unit price. I also need to decide what happens when a discount exceeds the unit price, because the subtraction could then go negative; that case still needs a look.

Downstream tax totals that read `PriceTaxableAmount` probably need checking too. Tests should cover three cases:
- a discounted item, whose taxable amount should equal the rounded price minus the rounded discount;
- a fractional case where the rounding order matters;
- an undiscounted item, whose behaviour should not change.